The tool can list and export mailbox folders but cannot clean up repeated messages. Users need duplicate emails found within a folder and removed from the IMAP server, so mailboxes shrink and later exports do not contain the same message several times.

Today the code only holds simple file entries, a name and a path, and has nothing for the other side of deduplication: which folder a message is in, and which server message is the repeat. The IMAP client already gives an ImapMessageInfo for each message, and that object carries the sequence number needed to delete it. So I plan to keep that object as it is inside a small DuplicateItems holder, not copy its fields into my own class. I also add placeholder types, DuplicateMessageInfo and UserMailBoxFolder, for the comparison data and the folder listing that the rest of the feature will fill in.

The Aspose.Email.Mime and Aspose.Email.Mapi usings are probably no longer needed here, so I remove them. Whether anything else in the file still depends on them needs a check before it builds. Sequence numbers shift after each delete. A test should therefore confirm that when a folder has several duplicates, the right messages are removed and the first copy stays.